Damage falloff is wrong whenever the damage range is odd. Halving the range rounds down, so damage at point blank comes out above damagePointBlank and the falloff curve is skewed. Damage should fall off evenly from full damage at distance 0 to zero at damageRange, for any range.

Right now tempDmg is computed as (damageRange - distance) / (damageRange / 2) / 2f. The existing comment says the halving is integer division, so damageRange is probably an int. For even ranges this reduces to (damageRange - distance) / damageRange, which is the intended linear falloff. For odd ranges it does not. With a range of 9, the divisor becomes 4, so at distance 0 the factor is 9 / 4 / 2 = 1.125, which is more than full damage. A range of 1 gives a divisor of 0. Making the halving a float division with 2f fixes all of these and keeps the expression's shape and the worked example intact. I also need to drop the comment's remark about integer division.

The expression could be collapsed to (damageRange - distance) / damageRange. I'm keeping the smaller edit so the comment's example still reads naturally. A range of 0 still divides by zero, and I'm not changing that here.

Tests should pin down three things. Range 10, distance 4 and pointBlank 20 gives 12. An odd range at distance 0 gives exactly damagePointBlank. Distance equal to the range gives 0.